The phone tests move through the photo popup by swiping at fixed screen coordinates that have no tie to where the popup's photos actually sit. They can pass or fail for reasons unrelated to the real gesture. A player pages through photos by dragging from one photo to another. The tests should do the same, picking the photos from what the screen lists, so that paging left and right and the one-photo gallery's price are checked the way they are really reached.

Today the gallery tests call Swipe with hard-coded points such as (900, 900) to (100, 900) to page between Lina's and Mia's photos, and the same for the one-photo gallery. Those points match nothing on the listed screen. The scene now gives the photo popup its slots through photoContent, and PlayerScreen.Drag moves Unity's mouse along the transforms of the listed objects. So a drag from one photo to another gives the popup real positions to read. I want a small helper that takes the first three lines containing " Image image", parses their leading numbers, and drags from slot `from` to slot `to` with Play.Screen.Drag, then waits. My assumption is that the listing order starts out as left, centre, right. That probably follows the hierarchy rather than the positions, so it needs a look in the popup's code.

The tricky part is that the slots turn after a page. After dragging right to left, the second listed image stands on the left and the first on the right, so going back is a drag from 1 to 0, not the mirror of the first call. I note that in a comment so the indices don't look arbitrary. For the one-photo gallery, a drag from centre to right must not bring up priceText, while right to left must show "9". Swipe stays, because the vertical dismiss gesture from (500, 1500) to (500, 500) still uses it. The tests should pin down which message each drag direction shows, and the price appearing only on the right-to-left drag.